On a fresh install, two parts of the app can reach for the local database at the same moment, for example a background sync and a page load. One of them can receive the shared connection before all of its tables have been created, and its first query then fails on a missing table. The shared connection should only ever be handed out once every table it needs exists. Callers must never see a half-prepared database, however the first accesses overlap.

The getter checks `_dbInstance` for null, opens a `SQLiteAsyncConnection` at the path from `IFileHelper`, and stores it in `_dbInstance` straight away. Only after that does it block on `CreateTableAsync` for each of the ten model types (`Account` through `SquareLocation`). The comment says callers never see a missing table, but that only holds for the thread doing the setup. A second thread arriving during those `Wait()` calls sees a non-null field, skips the block, and returns a connection whose tables may not exist yet. The fault is the publication order, not the table creation.

My fix is to build the connection in a local variable, create every table on it, and assign the field as the last step. A lock or `Lazy<T>` would also close the gap, and would stop a second connection being opened. But the getter already accepts that it is unlocked, and I only need the published value to be complete, so I will keep that behaviour and update the comment to match. With this fix, two threads on first access may each build a connection and run table creation. That is probably harmless because creating an existing table should be a no-op, but I still need to check that. The last assignment wins, and the other connection is simply dropped. I should also look at whether the field needs to be volatile so that other threads see a fully set-up object.

A test should start from an empty database, hit the property from two threads at once, and query each of the ten tables through whatever connection comes back. It should find no missing-table error on either thread.